The data sync tests check only the databases: the center stores the data server's update number. Nothing checks what the 110 console sees when it polls the center's management server. After a sync, the state it reads should show delivery launched and a non-empty status line.

The fixture already hands tests an IMPSyncMediator. It builds one with Activator.CreateInstance on MPSyncMediator, with a UrlAttribute that points at the sync port. There is nothing equivalent for the center's management side, so a test cannot ask the center for the ServerState the console polls. I want a Center() helper that returns an IRemoteServer proxy. It should go through Activator.GetObject at the "MonitorServer" endpoint on ManagerPort, the same way the console probably connects. Building a local instance or calling into the center's internals would miss the remoting path the console actually uses. This needs the ProcessingCenter namespace imported here and in the test file.

In the delivery test, after the wait on the UPDATENUM = 1 query succeeds, I call GetState() and assert two things: IsSynchronizationLaunched is true, and SyncStatusString is neither null nor empty. I deliberately avoid matching the exact message text, because the client's cycle message could change.